Printing from the duty roster on a machine with no printer installed fails while the print dialog is being built. The dialog should open and report on its own that no printer is installed, and no error report should be raised. Users without printers should get a clear message, not a failure.

Today the `PrintDialog` class reads `DefaultTray` from `objPrint.DefaultPageSettings.PaperSource` in its field initializer, so the read happens whenever the form is constructed. With no printer installed, reading the default page settings probably throws. That would explain why the dialog never reaches its Load code, which already checks for printers and exits early, leaving the combo boxes empty. The fix is to declare the field without an initializer and assign it in Load, right after that early exit. At that point a printer is known to exist, and `SelectedIndexChanged` has not yet changed `objPrint.PrinterName`. I still need to check whether the printer-check branch in Load shows the message itself, and whether anything else reads `DefaultTray` when there are no printers.

`DefaultPrinter` is also taken from `objPrint.PrinterName` in a field initializer. I am leaving it as it is on the assumption that reading the name does not throw, but that is worth confirming. A test should run with zero installed printers and start Print from the duty roster. It should confirm that the message "Nincs nyomtató telepítve! Kérem ellenőrizze!" appears, that no new error report is logged, and that the roster form is still the active child.